Two windows, the barcode window and the DD main window, each show a "cloud connection" label (云端连接) with the socket link state. Each keeps its own private copy of the same code: it builds the label, shows the initial status, subscribes to socket status changes, updates XCXAppContext.O2OStatus, and unsubscribes when the form closes. Any fix or wording change has to be made twice, and the two copies can drift apart. I want a single shared way to add this live link-status label to a form, placed wherever each window needs it, with behaviour unchanged.

Right now FrmBarCode and FrmDDMain each declare an lblLink field at their own position: (210, 15) in FrmBarCode and (15, 420) in FrmDDMain. Each also has a private ShowLink that sets XCXAppContext.O2OStatus and writes "云端连接：" plus the message into the label. Each constructor calls ShowLink with Foundation.SocketStatus ("已启动" or "未启动"). It then assigns Foundation.SocketHandle to a callback that marshals through BeginInvoke when the handle exists, and clears SocketHandle on FormClosed. The two copies are identical except for the label's position.

FrmBarCode already exposes an internal static AddModes(form, x, y) that FrmDDMain calls, so I'll follow that pattern with an internal static AddLink(Form form, int x, int y) on FrmBarCode. The label becomes a local that the show delegate captures, so neither form needs a field or a ShowLink method. The IsHandleCreated and BeginInvoke calls move to the passed form. The alternative is putting this in a shared base class such as FrmBase or FrmHQMain. I'm not doing that because FrmBarCode and FrmDDMain sit on different bases, and the helper keeps the layout choice with each caller. FrmDDMain can then drop its System, System.Windows.Forms and Branch usings, but I still need to check that nothing else there depends on them.

One edge case stays the same as before. SocketHandle is a single slot, so with both windows open the later one takes it. Closing either window sets it to null, which also cuts off updates to the other window. A test should check three things for each form: the label shows the initial text matching SocketStatus, a SocketHandle callback updates both the label text and O2OStatus, and SocketHandle is null after the form closes.